The entity parsers, including IfcLightSourceDirectional in the Ifc2x3 schema, report parse failures through Obtevia.Messages.Handle using the all-caps severity member Obtevia.Messages.Type.ERROR. The message severity names are moving to the usual .NET PascalCase style, so callers should use Obtevia.Messages.Type.Error. The parsers across all schemas need to use the new spelling consistently, so the project builds against the renamed severity and the codebase has one naming style. Error text, fallback values and the success flag must stay exactly as they are.

Right now the IfcLightSourceDirectional parser reads five positional arguments: name, light colour, ambient intensity, intensity and orientation. Any argument that is missing becomes "$". Each one goes through ImportIO.TryFromIfcString. On failure the parser sets isCompleteSuccessfulParsing to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message such as "IfcLightSourceDirectional <id> : Cannot parse Entry<IfcId> from <text>". It then stores a null entry: IfcId.Null for the reference fields, or 0.0 for the doubles. The only thing wrong here is the spelling of the severity member.

The severity enum is being aligned with PascalCase naming, so the member these parsers use becomes Error. The same pattern shows up in many generated parsers across Ifc2x3, Ifc4 and Ifc4x3Add2. Examples are IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet, IfcPolyLoop and the draughting pre-defined colour and curve font. Each one references the old member, so every call site has to move together. Otherwise the build breaks, or the naming stays mixed. The call sites vary in form. One qualifies the name with global::. One calls Messages.Handle unqualified but still names Obtevia.Messages.Type. Some build the message with interpolation and others with concatenation. In every case only the member name changes.

I could leave ERROR in the enum as an alias of Error, perhaps marked obsolete, and skip touching the generated files. That would keep two names for one severity indefinitely, and generated code is exactly where the outdated form would linger. Updating the call sites directly is mechanical and leaves one spelling. Whether the enum still carries ERROR, and whether the generator template emits the new name, is something I still need to check. If the template is not updated, regenerating would bring ERROR back.

Nothing about behaviour should shift. The message strings keep their exact wording, including the "Cannot parse Entry<double>" text for the intensity fields. The fallback entries keep DataEntry.Null with the same default values. The success flag is still cleared before the message is sent. The comments about argument order and about orientation failures being logged without aborting remain accurate. One thing to confirm is that Error maps to the same underlying value, or at least gets the same handling in Messages.Handle, as ERROR did. If any code switches on the numeric value or on the enum name as a string, it could behave differently. That probably does not apply, but it is worth a search.

For tests, the main guarantee is that the solution compiles with no remaining references to Type.ERROR. Beyond that, a parse of IfcLightSourceDirectional with a malformed argument, for example a non-numeric intensity, should do four things: return an incomplete-parse result, emit exactly one message at Error severity with the unchanged text, leave the field as a null entry with 0.0, and still parse the remaining arguments, including orientation. A similar check on one collection-valued parser such as IfcPolyLoop would cover the empty-collection fallback path.